The month picker used on the attendance history and finger-print log screens breaks when the phone runs in a day-first culture such as Indonesian (id-ID). The view models write dates month first ("MM.dd.yyyy") and the XAML writes them as MM/dd/yyyy, but the picker reads them back by the device culture. The result is wrong months, a failed selection, or a crash on days past the 12th. The picker should read and write these dates the same way on every device, whatever the culture, so filtering by month works everywhere.

The control turns its Date, MinDate and MaxDate strings into DateTime values with Convert.ToDateTime. That call uses the current culture. It formats picker items with ToString(ItemFormat), and in the SelectedIndexChanged handler it parses the chosen item with ParseExact(item, ItemFormat, null), which is also culture-bound. Under id-ID a string like "03.25.2024" is read day first, so it fails or gives a different date. The month names in the items also change with the culture, so the comparison between Date and the selected item can drift. The fix is to read and write everything under CultureInfo.InvariantCulture.

For the date strings I'd rather not use ParseExact with one pattern. The view models hand in MM.dd.yyyy, while the XAML bounds are written MM/dd/yyyy. A single invariant DateTime.Parse reads both as month first, so I add one small static Parse helper with a comment explaining why, and use it in Fill, Select and the change handler. Item formatting and ParseExact of the item also get InvariantCulture. The month text stays consistent as long as both sides format the same way. The DateFormat output is written invariantly too, so the view model can read it back.

The view-model setters for MYPickerDate also call Convert.ToDateTime and need to change to ParseExact with "MM.dd.yyyy" under the invariant culture. The comment that says the order must suit the culture also needs correcting. A test should set DefaultThreadCurrentCulture to id-ID, pick a previous month on both history screens, and check that the filtered list changes. Time assertions have to accept "." separators, and the test must reset the culture afterwards.